Managers can only see and sign off their own checklists in the authorisations screen. They have no way to review the checklists of the staff below them. A user who has descendants should get a second tab, "Staff checklists". It should list their team, let them open a team member's checklist folders and items, and let them sign items off or undo sign-offs. Users without staff should see the screen exactly as they do today.

Today the tabbed authorisations page builds its tab titles in l_Tabs and adds a single child, AuthsV2User, titled from the UserAuthorisations entry. When the current page changes, OnCurrentPageChanged only asks an AuthsV2User to scroll its nav button into view. So there is no place for a manager's team. I plan to gate the new tab on dm.MultiUser.HasDescendants == true. Under that gate I append the "Staff checklists" title and add an AuthsV2StaffList child after the user tab. That way, users without descendants get the same single-tab page as now. Code elsewhere indexes tabs by AuthorisationsPages, so the position of the staff page in Children has to line up with the StaffAuthorisations enum value. That needs a check against the enum.

The staff tab reuses the drawing flow the user tab already goes through via this parent page. So the parent needs the entry points the shared code calls: DrawTeamList and PushGroups. Each forwards to the staff page through a typed accessor that casts the StaffAuthorisations child. DrawTeamList takes both a staff and a team list, but for now I only pass the staff list on. PushGroups should only draw the checklists when sl_Authorisations has no Grid rows yet. This keeps a level that is already drawn from being drawn twice. OnCurrentPageChanged also has to scroll the staff page's nav button into view.

Alongside this, the shared drawing code needs its back-button and Tick all removal narrowed to specific grid rows. That way one button doesn't take the other with it. The model classes also need the new assign and count fields. A test should pin down several things: a user without descendants gets exactly one tab, and a manager gets two in the right order. Switching to the staff tab must not throw. Calling PushGroups on an already-populated level must not redraw it.